The fence piece's Place method ignores the boolean it receives and randomizes only when the serialized _randomize field is set. So Place(true) changes nothing on a piece with the field off, and Place(false) still randomizes when the field is on. Callers expect the argument to decide whether the ginder and pole transforms vary.

Place(bool randomize) currently checks the _randomize field instead of its parameter. The caller's request is therefore ignored. Only the serialized flag controls whether Vector3Random values between the min and max vectors are written to the ginder and pole local transforms. The header comment and the inline comment describe this field-driven behaviour too, so the code and docs agree with each other but not with the signature. I'll make the condition test the randomize parameter and reword both comments to say the argument controls it.

I am not removing _randomize here. Other callers or serialized data may still refer to it, and that needs a look. The existing test ordering depends on the old behaviour, so it has to flip. With _randomize set to true, Place(false) must leave ginder at Vector3.zero and pole[0] at Vector3.one. Place(true) must then put ginder y within 0.45–0.65 and pole[0] x scale within 1–1.2.